The message item control's fold and unfold animation uses bare numbers: 20 for the folded content height and 28 per row in each of the two item panels. Nothing says what these numbers mean, and the two panel row heights look coupled when they are not. The content-text setup also re-casts the data context to the normal-message model three times, even though it is already used directly a line earlier. I want the sizes named once and the text read straight from the data context. Behaviour and the animated heights must not change.

When the item folds, the `FoldAction` storyboard's first keyframe is set to a literal 20.0. When it unfolds, each non-empty item panel adds its top margin plus its child count times 28 to the keyframe value. The comment gives an example: a 40-unit text with three type-1 rows and an 8 top margin comes to 132. The type-1 and type-2 panels share the 28 only by coincidence. I want a named height for the single-line folded content and a separate height for each row type, so that one row style can change later without touching the other. A single shared row constant would hide that they are independent. The same kind of cleanup is going on in the neighbouring controls, where inline heights and animation times are becoming named values.

The constants have to hold exactly 20.0 and 28, and the arithmetic must stay the same: margin plus count times row height, added only when the panel has children. Otherwise the folded and unfolded heights will shift. The constants probably belong in this class next to the existing fields, and the 132 comment should still hold.

In the content-text region, `data_context.ContentShowhtml` is already read without a cast. The `(data_context as Model.NormalMessage).ContentTxt` calls are therefore noise, and an `as` cast that failed would only turn a type mismatch into a null dereference. Reading `data_context.ContentTxt` directly works only if `ContentTxt` is a member of data_context's declared type, so I need to confirm that before dropping the casts. Both the HTML path (`SetHTMLLanguage`) and the plain-text path (`Text` plus `GetNormalStringSize`) change the same way. A test should check the folded height of 20, an unfolded height that matches margin plus rows times 28 for each panel, and that both the HTML and plain paths still produce the same measured `formatted_content_text`.